The helper that pulls the inner content out of an opaque CMS signed-data blob is called ExtractEnvelopedData, even though its own comment says it returns the content of signed data. Enveloped data in CMS means encrypted data, so anyone reading the decryption branch of the email provider gets misled about what that call does. I want the helper and its call site named for what it really does, and the surrounding code tidied a little. Message handling should behave exactly as it does today.

In the message-processing code, when the envelope's ContentMediaType matches the encrypted content type, the code reads the decoded body part stream and passes the bytes to CryptoHelper.ExtractEnvelopedData. If storeException comes back non-null, it throws using EmailConstants.cLogErrorGettingSignedContent. The helper's doc comment describes it as "the content of an opaque CMS signed-data blob", and the error constant talks about signed content too. Only the method name says enveloped. That mismatch is what confuses readers, so I am renaming it ExtractSignedContent. The other option would be to reword the comment and error constant to fit the old name, but that would make the code less accurate.

This is a pure rename. Its signature stays (byte[] data, out Exception error) and the Try wrapper is unchanged, so behaviour is the same. I need to update the definition in the helper and the call here. I should still search the rest of the project for other callers of ExtractEnvelopedData, because any caller left on the old name would break the build.

While I'm in this method I'll do some small cleanups. The loop counter i is declared at the top of the try block but only used in the for loop that walks oMessage.BodyParts from 1 to Count, so I'll move it into the loop header. The (Byte[]) cast before StoreRecipientCertificate will become (byte[]) to match the cast a few lines earlier. In the HTML-building code, System.String.Format becomes String.Format to match the line just above it. None of these change behaviour. No new test is needed beyond confirming that existing tests for signed and encrypted messages still pass: the same bytes should be extracted and the certificates should still be stored.